On the bank deposit edit form, several controls do nothing when used. The foreign-currency-to-RMB button, the two number buttons, the card-add button, the file-path select button, the delete button, the voucher picture, the amount link label, the auto-transfer checkbox and leaving the limit field all fail to run their logic. So users cannot convert amounts, open the card manager, attach vouchers, or see the auto-transfer options. Each of these controls should trigger its intended behaviour, the same way the related bank and analysis forms respond to their buttons.

In Frm_Bank_Save_Edit the event-handler methods exist, but none has a Handles clause. OpenForeignCurrency_Click, ShowOptions_Click, SetDivTotalAmount_Click, AmountLeave, SetDivAmount_Click, OpenBankCardMgr_Click, CheckBank_LinkClicked, OpenPath_Click, CreateUserControl_MouseClick and InputByScan_Click are all plain private subs with the standard event signatures. Unless something attaches them at runtime, and I still need to confirm nothing does, a click, leave or check change never reaches them. The symptom fits that: the controls render but stay inert.

The fix I want is to declare the wiring on each method with Handles, the same approach used in Frm_Bank_Withdraw_Edit and the two analysis forms, which get the same treatment. The other option is AddHandler calls in Load or the constructor. That splits the binding away from the method and makes it easy to attach twice. Handles keeps each binding beside its code. It does require that every referenced control is declared WithEvents in the designer part of the partial class: cmdForeignCurrencyToRMB, cbIsAutoTransferSave, btnNumber, btnNumber1, txtLimitBank, CmdCardAdd, LinkLabel_Amt, cmdDelete, picVoucher and CmdFilePathSelected. I need to check that, or the form won't compile.

The method names don't map neatly onto control names, so I am pairing by what each body does, not by name. OpenForeignCurrency_Click reads amgMI5ahMPL.Text and checks IsNumeric, which fits the foreign-currency-to-RMB button. SetDivTotalAmount_Click and SetDivAmount_Click place a popup relative to AyHMLXBC5md and its selected tab, for r9MMI0A6KmP and mJPMIRUoJy3, so they go to btnNumber and btnNumber1. OpenBankCardMgr_Click opens Frm_Bank_Card_Mgr.Open_Add_Form, so CmdCardAdd. InputByScan_Click passes voucherRelativePath to an upload routine, which matches Btn_files_Click on the withdraw form, so CmdFilePathSelected. CreateUserControl_MouseClick already takes MouseEventArgs, so picVoucher.MouseClick fits. CheckBank_LinkClicked takes LinkLabelLinkClickedEventArgs, so LinkLabel_Amt.LinkClicked. OpenPath_Click goes to cmdDelete.Click. That name pairing is the least obvious, so I should confirm that the routine it calls on PtCMbQWieDl, gU1ML3S919Q and B7LMbEFo6bs really is the delete action.

Two pairings need care. ShowOptions_Click is bound to cbIsAutoTransferSave.CheckedChanged, but its body tests PEJMxW2OV6t.Checked and PEJMxW2OV6t.Visible. It is unclear whether those are the same checkbox. If they differ, the options would update on the wrong control's change, so I need to check. The logic itself is fine: the options show only when the box is both checked and visible. A checked box on a hidden panel still hides them. Likewise, AmountLeave is hooked to txtLimitBank.Leave, but its range check and the SWNxQlc8xPC call work on mJPMIRUoJy3. I need to confirm that is the limit textbox.

ClearUseData_Click and CopyColour_Click still have no Handles clause after this. I can't tell which controls they belong to, so they need a separate look rather than a guess now. I also need to search the designer for any AddHandler lines for the handlers I am wiring. With both in place, each event would fire twice. That would mean two upload dialogs, or two Open_Add_Form calls for the card manager.

A test should click each wired control once and confirm its handler runs exactly once. The card button should open the card manager once. The foreign-currency button should convert only numeric input. Leaving txtLimitBank should trigger the amount check. Toggling cbIsAutoTransferSave should show abEMxamvEq3 only when the checkbox is checked and visible, and hide it in every other case, including a checked box on a hidden panel. The two number buttons should place their popups at the tab-relative offset.